The build logger is being reworked, and its option for copying an entry beyond the normal log no longer uses the old name. The per-data-item materialisation timing message should still be copied there, as before, so build timing history stays complete.

After each data item materialises, this code records the elapsed time in _buildTimings. It then logs an "INFO" entry in the "Materialisation" context, giving the time taken and the item's sourceName / name. It passes the named argument saveToTable: true to _buildLogger.Log. The logger's option is being reframed as mirroring the entry rather than saving it to a table, so the old named argument will no longer bind. I keep it a named argument, now doMirror: true. Passing the flag by position would compile, but it would hide intent and break silently if the signature's order changes.

The message text and the "INFO" literal stay as they are. Other call sites move to BuildLogTypes, and whether this string literal should follow still needs a look. I also bring in CSharpFunctionalExtensions, probably for Maybe-style helpers used elsewhere in this file; that is worth confirming. A test should check that a materialisation entry with the timing text still reaches the mirrored output.